The Microsoft Store telemetry writers in StoreAsimovLogger are full of bare numbers. Event channels appear as casts like (EventChannel)17, keywords as long literals like 140737488355328L or 0x0000800000000000L, and privacy tags as 0x2000000 or 33554432. The same meaning is written several ways across files, so a reader cannot tell which keyword or privacy category an event uses without converting the numbers by hand. I want every writer to use readable, shared names for the channel, keyword and privacy tag values. The values written to the trace must stay exactly the same.

Each Write overload here, for ProductCardShownV3, ProtocolActivatedV1, PurchaseCompletedV2 and PurchaseFailedV3, builds its event the same way. It calls TraceEventBuilder.Create with channel (EventChannel)17 and keywords (EventKeywords)140737488355328L. After the IsEnabledFor(this.MicrosoftStore) check it sets ulong eventTags = 0x2000000. These are meaningful constants: 140737488355328 is 0x0000800000000000, the critical-data keyword bit, and 0x2000000 is the product-and-service-usage privacy tag. Sibling files write the same values in other forms: the hex literal in the SpotlightItemViewModeChanged writer, 33554432 in the CollectionShown and ContentShown writers, and 0x0000000002000000 in the metrics file. Nothing ties these spellings together.

The fix is to express every one of them through names. For the channel, EventChannel.Operational already exists in System.Diagnostics.Tracing and equals 17, so the cast can go with no new definition. For keywords and privacy tags I want one shared home under ElteNo.Interop.Microsoft, exposing MICROSOFT_KEYWORD.CRITICAL_DATA, MICROSOFT_KEYWORD.MEASURES and PDT.ProductAndServiceUsage. Each logger file then imports that namespace. I prefer this to the pattern the metrics file already uses, a private const like MeasuresKeyword per partial class file. That pattern invites the same value to be redefined, or mistyped, in every file. So I fold MeasuresKeyword into the shared name and delete the local const.

The casts need care. I keep (EventKeywords) on the MICROSOFT_KEYWORD values because those are probably plain integers. In OutgoingServiceRequest the existing CriticalDataKeyword is passed with an (EventKeywords) cast, so passing it without one requires it to be already typed as EventKeywords; that is worth confirming. On the tag side, eventTags is declared ulong, so PDT.ProductAndServiceUsage has to be a ulong constant or convert to one implicitly. I should check its declared type rather than assume. If a tag constant were an enum, the assignment would fail to compile.

Not every literal maps to critical data. DebugV1 uses 35184372088832L, which is a different bit (0x0000200000000000), and the metrics events use the measures bit. A blind search-and-replace of "the big number" would silently move events to the wrong keyword. I go event by event and match each literal to its own name. I also need a compile check on name resolution. Adding a using for a namespace whose last segment is Microsoft, inside ElteNo.Instrumentation, should not disturb the unqualified Microsoft.Marketplace.Storefront... parameter types. Still, a build will confirm it.

These methods carry a GeneratedCode attribute from the Microsoft.Telemetry source generator. If that output is ever regenerated, the literals would probably come back. Whether the generator is still in use needs a look. If it is, the names should also be fed to it, or the file treated as hand-maintained from here on. Beyond the four writers here, the other StoreAsimovLogger partials need the same treatment, including the ones the shown files only start to touch, such as PageAction and DebugV1.

Since behaviour must not change, the most useful test pins the constants to their old numeric values. CRITICAL_DATA should equal 0x0000800000000000, MEASURES 0x0000400000000000, and ProductAndServiceUsage 0x2000000, and (int)EventChannel.Operational should equal 17. Where the test setup allows it, an event-listener test capturing one linked event should show the same channel, keyword mask and privacy tag as before. That way any future edit to the shared constants breaks loudly instead of quietly re-routing telemetry.